When a card's drag ends, it lands in the wrong spot. A card dropped nowhere should return to its exact earlier place in its original parent, such as an off-centre hand position. A card dropped on a region or slot should keep the placement that slot gives it, for example centred, and not be moved afterwards.

Right now the end-of-drag handler writes the saved `pos` into `transform.localPosition` every time, before checking whether the card is still parented to `_mainCanvas`. The comment says a slot's own placement stays in effect, but that write runs after any slot reparenting, so it overwrites a region's centring with the old hand offset. When no slot accepts the drop, `pos` is applied in canvas space and then `SetParent(parent)` runs. By default `SetParent` keeps the world position, so the card does not return to its old local spot. The return branch also forces the scale to 1 rather than restoring `lastScale`.

The fix is to restore `localPosition` only inside the "still on canvas" branch, after reparenting to `parent`, and to reapply `lastScale` there too. A drop that a slot took then keeps whatever placement the slot set. A test should put a card at a non-zero local position, such as (50,0,0). After a drag to nowhere, it should check that the card is back under Cards with that same position. After a drag onto Region1, it should check that the card's local position is zero.